When a manual activation or return request is generated and mailed to licensing, the attached request file can be empty or cut short. The mail should carry the complete request that was just written, so that the vendor can process it.

Right now the activation path and the return path both write `req` into a StreamWriter opened on `filename` with ASCII encoding. Straight after that, they call `SendEmail` with the same `filename` as the attachment. The writer is still open at that point. Its buffer may not have reached the disk yet, and the file may still be locked. So the mail client probably picks up a partial or empty file, or fails to read it at all. The cause is timing: the file gets flushed only later, probably in a finally block or on dispose.

I will close `output` right after the write and before `SendEmail`, in both paths. Calling Flush alone would not release the handle, so Close is the better choice. Moving the whole write into a using block would restructure code whose later cleanup still needs a look. That cleanup must tolerate a writer that is already closed. A test should check that the attached file's contents match `req` exactly when the mail is sent.